The find-user and find-client buttons in the demo crash when someone types a number that cannot be parsed, such as letters, into the prompt. A non-numeric entry should be ignored silently, just as an empty or cancelled entry is now. Separately, the total-time label is wrong. It shows whole hours, truncating any fraction, and it labels them "Minuten". It should show the true hour value, fractions included, labelled "Stunden", so that a total like ninety minutes does not appear as "1 Minuten".

Right now both find handlers return early only when the InputBox text equals the empty string. Anything else goes straight into Int32.Parse, and that throws on input like "abc" before XTFindUserGUIDByNr or XTFindClientGUIDByNr is ever called. I want a bad entry handled like an empty one. Switching to TryParse and returning when it fails does that without a try/catch. It also keeps the existing empty-string check as the first, explicit guard. The parsed value then goes to the XTAPI call unchanged. Values too large for an int also fail TryParse, so they are covered too. The labels stay untouched on an early return.

In the calc handler, XTCalcTotalMinutes returns an int, and nMinutesNeeded / 60 is integer division. That throws away the remainder, and the text appends " Minuten" even though the comment says the value is hours. Dividing by 60.0 gives a double. I'll format it with the default ToString and change the suffix to " Stunden". That default formatting is culture-dependent, so 1.5 may come out as "1,5". The test should therefore build its expected string from (1.5).ToString() instead of hard-coding the separator. I'm not rounding to a fixed number of decimals. Totals in minutes divide by 60 into values that may have long decimal tails. That matters less for the demo than showing the real hours.

The tests should cover several cases. An empty answer followed by "abc" on the user button should leave the "Username" placeholder in place. "abc" on the client button should leave "Clientname". The calc test should expect 1.5 hours for the fixture timestamp, with the " Stunden" suffix.